The garden screen in 4_main has no end-to-end coverage for its store actions: planting an owned, group or free event seed in an empty pot, buying a seed, buying the rare mandrake, buying and equipping pot and sprinkler skins, upgrading or recharging the sprinkler, buying and previewing a garden background, and claiming the daily login reward. Each should be checked against both the screen and the server account. There is also a crash: when the pot skin list meets a balance mismatch or a connection failure, it shows its alert and then throws instead of closing.

Right now Garden_Pot_List's failure handlers (the balance resync, the illust resync and Fail_Connect) end by calling this.GetComponent<Garden_item_info>().CloseWin(). The existing comment admits the problem: Garden_item_info has to sit on the same object, or these handlers throw after the alert. On the pot skin window it probably doesn't. So when the server disagrees about the balance, the player sees the alert and the window stays open behind an exception. The fix is to call the list's own CloseWin. Fixing it there is cleaner than adding a Garden_item_info component to the prefab just so the lookup succeeds. I want a test that reaches this path. It lets the pot skin list open, raises the server's Money to 900 behind the client's back, and then buys the gold pot. After that it checks that the window reaches close_win, the alert reads text 105, the top bar shows 900, and skin 12 never lands in Illusts.

The other garden jobs need cases of their own, so the shared entry helper has to do more. It already accepts an account setup. Two situations need more than that. The free event seed needs a server-side event in ServerState.Events, which is world state and not account state. The daily reward needs client Memory (DailyRewardResult, DDayCount) set before the start chain runs. As far as I can tell nothing in the code fills those, so the test has to supply them the way that source would. I'll add an optional world callback that runs under the same server lock, and an optional callback that runs at the title just before GameStart is pressed. Both default to null, so the existing tests behave as before.

After the tutorial each pot holds a 1 s random seed. To get an empty pot, I push the cooltime Start ten seconds into the past. Tapping that pot then opens Shop_PotList instead of its info window. Slot order matters: the two random seeds come first, then the event seed if there is one, then owned seeds. That ordering needs to be written into comments. The group seed grows seed 1, 2 or 3 at random, so the test accepts any of them. It then checks that the server ItemId is 1000 plus that number, or 2000 plus it for the event seed. It also checks that the star count drops by 5, the cooltime lands within 3590 to 3601 seconds, the event key is recorded in UsedEventKeys, and the client event list empties.

For purchases, each test checks the label in main_top and the ownership record, and the seed, mandrake and pot skin tests also check the server balance, because the real danger is a client and server that drift apart. That means: a seed for 300 coins followed by "plant now" on panel_confirm_2; the rare mandrake once group 1 is mastered, for 20 stars, with the info window closing; the gold pot for 500 coins, after which Pot1's sprite becomes pot_3; sprinkler skin 2 for 10 stars; background 8 for 20 stars, with the second confirm button opening a preview and the first one installing it and switching the collection.

The sprinkler gets two cases. In the first it upgrades while charging and should come back charged, with the start_ani state, sprite sprinkler_2, ItemId 2 and no rest seconds left. In the second, at the top level, only the recharge button is shown, and a star buys an immediate recharge.

The daily reward test drives the check animations by hand. It sends CloseWin, then SetDailyReward, since the "get" animation would normally call it. It expects DRewardRecv to be 1, the coin alert with day 2 and 200 filled in, and LoginRewardDay to be 2 on the server. Small helpers for opening windows, answering a confirm and reaching the account keep these tests readable.